The Message bus ids are scattered across about thirty holder names: MsgDefines, NotifyTypes, MsgID, MapEvent, LocalMessage and others. All of them feed one bus, and the same id can be spelled differently by a sender and its listener. That makes it hard to find who sends or listens to a given message. Callers should reach every bus id through one holder, so searching for a name finds every use.

The alliance language screen uses MsgDefines for its ids. AllianceLanguageItem.OnClickLanguage sends AllianceSetLanguage and then, when a row is picked, AllianceSelectLanguage with the row's name parsed as an int. AllianceLanguageView adds itself for AllianceSetLanguage in its show path, removes itself in Dormancy, and switches on it in RecvMsg. Other files reach the same bus through different holders. Because every holder is a set of int constants on one bus, the split is only in the names. The values already fit together, so merging the holders is a rename and changes no behaviour. I am folding everything except Command into MessageID, the holder with the most members. I am not inventing a new name and I am not keeping aliases, because aliases would leave two spellings to search for.

In this file I only swap MsgDefines for MessageID at each site, keeping the int casts. The Add in the show path and the Remove in Dormancy must still name the same id. The case label must match it too, or the grid reset stops firing. The holder file has to gain AllianceSetLanguage and AllianceSelectLanguage with their old values. The listener for AllianceSelectLanguage also needs a look to confirm it moved to the new name as well. Beyond that, a clean compile with the old holders gone is the main check. A test could pin down that both ids keep their previous numbers.